Several queries in the repository pick out M25 messages of the M251 kind by comparing the message type against a bare literal 1. This hides what the filter means and will quietly drift if the numbering ever changes. The M251 filters should state their meaning by referring to the message type by name. The queries must keep returning exactly the rows they return today.

Three queries against db.M25MessageEntities filter on x.Type == 1 to mean "this is an M251". The first is the compiled query GetLastReceivedM251TimeCompiledQuery, which looks for incoming rows (Outgoing == false). The second finds the last sent M251 (Outgoing == true). The third, the library-registered lookup, looks for rows with Outgoing == null, IsOriginal set, and a join to MessageLogEntities. Only the query name and the variable names say that 1 means M251. A reader has to trust those names, and a search for M251 usages misses the filters themselves. The fix is to compare against (int)M25MessageType.M251. I still need to confirm that this enum member exists and has the value 1, because that is what keeps the queries returning the same rows.

I am keeping the explicit int cast rather than retyping the Type column as the enum. Changing the entity mapping would ripple into other code, and an int comparison stays easy for LINQ to SQL to translate. A cast constant gives the same SQL parameter as the literal, so the compiled query keeps working. The other conditions stay as they are, including the Outgoing checks and the IsOriginal and MsgId join. A test should seed M25 rows of several types and directions and assert that each of the three queries still returns only the M251 row it returns today.